The NetworkLevelLoad MonoBehaviour is hard to read in a few places. Local variables have throwaway names such as plc, whoCares, go2 and ping2, which say nothing about what they hold. A couple of conditions also cast a component result to a concrete type only to test it for truth. This is a readability cleanup only: nothing about how the game behaves should change. That covers playlist switching, key rebinding, effect preloading, gameplay option upload, item dropping and the server ping. The goal is code that the next person can follow without puzzling over names.

This is a naming and clarity pass over NetworkLevelLoad, with behaviour held constant. The local names currently in use either hide their purpose or carry a numeric suffix that hints at a sibling which no longer exists nearby. That makes reading the coroutines and the key-binding handler slower than it needs to be.

In the title music coroutine, plc holds PlaylistController.Instances[0], and I'll call it playlistController. The condition after it reads oddly, because it checks CurrentPlaylist for null and then for non-null. I'm keeping that condition exactly as it is apart from the rename, since this pass is about names and not logic.

The key rebinding block is the most confusing one. whoCares is the index of another binding that already uses the pressed key. It is left at 0 when nothing conflicts, and after the new key is assigned that other slot is cleared to KeyCode.None. The name suggests the value doesn't matter, yet it drives both the clearing and the new keyToChange. I'll rename it boundIndex. The semantics stay put: the loop skips keyToChange and KeyCode.None, index 0 means no conflict because the check is boundIndex > 0, and keyToChange becomes that index afterwards. Index 0 is already treated as a sentinel, so a conflict at slot 0 is not cleared. That stays as it is for now.

In the preload coroutine, go2 holds the object returned by Instantiate for each loaded prefab, while go is the prefab itself. I'll call it instance, which separates the template from the spawned copy across all three loops: particles, death prefabs and buff displays. In the connection-info routine, ping2 has no ping1 to pair with, so it becomes plain ping. I still need to make sure nothing else in that method already declares a local called ping.

Two conditions cast the GetComponent result before testing it. One is (CharacterInput) in the gameplay options path and the other is (CharacterStatus) before DropAllItems. GetComponent(typeof(T)) already returns a Component, and Unity's implicit bool conversion on Object covers the existence check, so the cast adds noise without meaning. I'll drop the cast in the conditions and keep the casts where the value is actually used, namely chInput and the StartCoroutine call. The truth value should be the same as before, because the returned component is either null or an instance of the requested type.

Since all of these are method-local renames plus the removal of redundant casts, no other file should need to change. Any check afterwards is really a regression check. Rebinding a key to one that is already bound should still clear the old slot and move keyToChange. Rebinding to an unused key should set keyToChange to 0. The preload should still collect every instantiated effect into objs. The options upload and item dropping should still fire only when the component is present. A compile plus a quick pass through the options menu should be enough to confirm this.